Ships sitting inside the borders of an empire we hold an open-borders treaty with are not treated as being in our borders. Border awareness from allied open borders never takes effect, so those ships drop out of the known-ships picture. Open borders should extend our border coverage as intended. Two small problems turn up nearby and should go too: a scout-building goal is added twice, and a strategy file is opened and never closed.

In the known-ships update, the loop over Relationships is meant to fold in the border nodes of empires we share an open-borders treaty with. The guard skips the entry when relationship.Key != this, which is inverted. It only does work for a relationship keyed on ourselves, which probably never exists or never has the treaty. The existing comment even describes this effect. The fix is to flip the test to relationship.Key == this, so we skip ourselves and entries without Treaty_OpenBorders and walk relationship.Key.BorderNodes for each treaty partner. I'll replace the comment with one that states the intent. I'm not adding a separate ally loop, because the existing one already has the right shape.

Two other fixes in the same file. The scout goal is added to GSAI.Goals twice in a row, which probably queues a duplicate build, so I'll keep a single Add. The EconomicResearchStrategy deserialization opens a FileStream and never disposes it, so I'll wrap it in a using. The test should give an ally an open-borders treaty and a border node away from our own nodes, and place a player ship there. It should then assert that the ship's inborders is set and that KnownShips grows from 2 to 3.